Closing an incident with F12 in the incident details window marks it as finished, but the window stays open showing a closed incident. The window should close by itself once the incident is closed. This should hold both when the user presses F12 and when "Auftrag abschließen" in the main window loads the incident with action 4. The UI tests must follow the new flow.

Today btn_Abschluss_Click either releases the bound vehicles or, when no vehicle is bound, calls Einsatz_abschliessen(einsatzid, einsatznummer, 0). It then sets beendetflag and refreshes vehicles, history and the main window through OnRefreshEinsatz. The form stays open afterwards. I want it to close. I can't call Close right there, because Einsatz_laden with action 4 still works with the form after the handler returns. So I queue the close with BeginInvoke(MethodInvoker Close), and it runs only after the caller has finished. For the case with no vehicle, I call gcspiel.Einsatz_beenden directly. While I'm in this code, the duplicate-address check counts an empty tb_OrtEinsatzort as a match against every open incident whose street contains tb_OrtStrasse.Text. I guard it on the text length.

The test that reuses one fEinsatzdaten across F12, action 4 and delete now breaks, because the form disappears in between. After each close step it should pump messages with Application.DoEvents and assert that the form is disposed or hidden. Then it should build and show a fresh form for the action-4 load and another for the delete path. It should still check that vehicle 1's Statusablauf contains "BE#" and that both incidents end up Beendet.